Importing XYZ grid files is unreliable in three ways. A lat/lon file is not rejected on a fresh reader, because the UTM check runs before any data has been read. Valid UTM grids are sometimes rejected as "not evenly spaced" when the spans are only off by tiny floating-point amounts, and the row or column count can come out one short. Files with dot decimals parse wrongly on machines whose locale uses a comma decimal separator. I want lat/lon data rejected whenever it is loaded, evenly spaced grids accepted with correct dimensions, and numbers parsed the same in every locale.

Right now the method that builds the raster store checks IsLonLat before it calls Read. That check looks at the extent left by an earlier read. On a fresh reader that extent is zero-sized at the origin, which falls inside latitude/longitude bounds. So the guard tests stale or empty state instead of the file being loaded. The fix is to move the guard after _samples has been filled and after the null return, so it tests the data that was just read. I leave the exception text as it is.

The spacing check compares (maxX - minX) / CellWidth with its int cast using exact inequality. Spans like 10.2 with a cell of 0.2 rarely divide to an exact integer in binary floating point. A valid grid then fails, or the cast truncates 49.9999999 down to 49 and gives one column too few. I plan to compare the quotient with Math.Round of itself and allow a tolerance of 1e-3 cells. That is loose enough to absorb rounding error but still rejects a real mismatch, such as a span of 10 with a cell of 3. Columns and Rows then need to use Math.Round as well, for consistency with the check. Otherwise the check passes and the count is still truncated. A relative tolerance scaled to the span is another option. But measuring in cell units already scales with the grid, so a fixed fraction of a cell is simple and enough.

Token parsing uses double.TryParse with the current culture. On a comma-decimal locale, "123.45" either fails or parses as the wrong magnitude. XYZ files use dots, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. NumberStyles.Float also accepts exponent notation and leading signs, which is what these files can contain.

Tests should cover these cases. A fresh reader given a lat/lon file must throw InvalidDataException. A grid whose span divides only approximately, such as 0.1 steps, must pass and produce the right Columns and Rows. A truly uneven grid must still throw. Parsing must give identical values when the current culture is set to a comma-decimal locale.